When a card's pipe directions are linked to drawing points, the pipe data comes out shifted by one. A pipe linked as number n is stored in a slot that the later listing treats as pipe n+1, so each direction shows the diameters and other fields of its neighbour. The last direction may not fit in the collection at all. Each linked direction should read its own pipe's fields from the card, so the card and the drawing agree.

Today the linking code writes the new DirPoint2020 into m_TIOentity.KorteleDirPoints[sklendesNr], so pipe n lands at index n. The reading loop later walks KorteleDirPoints with a counter eile that counts every slot, null ones included, so eile equals the slot index plus one. The switch on eile then maps eile 1 to the card's pipe 1 fields. The slot at index 0 is therefore read as pipe 1, yet the linker puts pipe 1 at index 1. Every pipe picks up the next pipe's card fields, and pipe 1's own fields are never matched to its slot. If the collection has exactly as many slots as pipes, the highest pipe number also lands past the end.

I can fix this in the reader or in the writer. Shifting the switch would mean case numbers no longer match pipe numbers, and that reads badly. So I keep the reader as it is and make the writer use sklendesNr - 1. I also update the comments on the loop and the switch: KorteleDirPoints is indexed by direction number minus one, and slot eile - 1 holds pipe eile. I still need to check that sklendesNr is always at least 1 here and whether any other code reads these slots by raw direction number. A test should link pipe 1 and check that the listing shows pipe 1's card fields. It should also link the highest-numbered pipe without going out of range.